Two lobby problems need fixing. A player whose cloud save is in the old format (for example, a "cloudsave.txt" holding just "X") should still reach the lobby on default values, with zero rubies, and not fail on load. After the attendance popup is closed, it should open again when its button is clicked and show its days.

The lobby start path reads the saved data from the data folder. A cloud save file in an earlier format probably makes the loader fail, so the lobby never finishes starting. The wanted outcome is not a migration. An unreadable or old save should simply be treated as absent, so the player lands on defaults and the game still opens. Resetting to defaults is the minimal, predictable choice here, because the old content cannot be trusted. The attendance popup has a separate issue. Once it is closed after the reward and ads flow, clicking ButtonAttend again probably does not bring it back, or brings it back without its day entries. Reopening it has to restore the Day1 element.

The tests should pin both down. The first clears every file in Play.Data, writes "X" into cloudsave.txt, restarts, and checks that GetRubyCount is 0. The second closes the attendance popup, reopens it, asserts Day1 is active, and closes it again before the existing restart checks run. The loading code and the attendance popup code still need a close look to find the exact failure points.